When the invoice tool runs on a machine whose regional settings use a comma as the decimal separator, the line-item amounts it sends to VNPT carry commas. This covers the pre-tax total, the after-tax total and the VAT amount, for example "1234,5" where "1234.5" is expected. The unit price is already sent with a dot, so one invoice line can mix both styles. These amounts can be misread or rejected by the receiving side. All monetary values on a line should always be sent with a dot as the decimal separator, whatever the host locale.

In both product-building blocks, the code reads TTIEN into `totalAmount` with `double.Parse`, along with `prodTotal` and `prodVat`. It then turns these into strings with a plain `ToString()` before passing them to the `Product` constructor. When `isDecreeNo123` is set, `totalAmount`, `prodTotal` and `prodVat` all go in, together with `prodVatPerc` or `VatPerc`. When `copyPAmountToPTotal` is set, `product.Total` is overwritten. In the second block the same three numbers are also placed into the XML template through the `[HHDVu:ThTien]`, `[HHDVu:TThue]` and `[HHDVu:TSThue]` placeholders.

The cause is that `double.ToString()` with no arguments formats using the current culture. Under a Vietnamese or similar locale the decimal separator is a comma, so a fractional amount comes out with a comma. Elsewhere in this codebase the unit price is already normalised with `.Replace(",", ".")` when it is read. The totals were simply missed, so a single line item can carry a dotted price and comma-separated totals.

The cleaner fix would probably be `ToString(CultureInfo.InvariantCulture)`. I am choosing to append `.Replace(",", ".")` to each conversion instead, because that matches the normalisation the price field already uses. It also keeps the edit identical across the other VNPT files that build `Product` the same way, so their behaviour stays consistent. Its weakness is thousands grouping: if a culture ever produced grouping separators, a dot-for-comma swap would corrupt the number. Plain `ToString()` on a double emits no group separators, so the only comma it can produce is the decimal one. A culture whose decimal separator is something other than comma or dot would still slip through, but that is not the reported case. `VatPerc` comes from `Math.Round` on a decimal and has no fractional part, so I leave it alone. The same goes for the literal "0" discount placeholders.

An edge worth noting is that parsing is culture-sensitive too. `double.Parse` on the database value's `ToString()` depends on the same culture that formatted it. That round-trip probably works, but it is not something this fix changes. Whole numbers format without any separator, so they are unaffected. Very large or very small doubles could come out in exponent form; that remains as before.

Beyond the two `Product` sites in this file, every place that formats these amounts has to be covered. That means the default constructor call, the decree-123 constructor call, the `copyPAmountToPTotal` override, and the three XML template replacements. Otherwise the object model and the generated XML would disagree. The sibling VNPT files that build products from `THHOA` and `TTIEN` need the same treatment, so all invoice paths behave identically under any locale. That includes the `pTHHoa`, `pTotalP` and `prodAmountTru` variants.

A test should set the current culture to one with a comma decimal separator, such as vi-VN, before running. It should feed a row with fractional `TTIEN`, VAT and pre-tax values and check three things. The `Product` total and the decree-123 fields should contain dots and no commas. The `copyPAmountToPTotal` path should give the same. The generated `DSHHDVu` fragment should show dotted values in `ThTien`, `TThue` and `TSThue`. A second case under an invariant or en-US culture should confirm the output is unchanged there.